The KC112 test packages disagree on how to call SetupEnDc: each uses its own made-up argument names. This one uses lteCellNr and nrCellNr, which read as cell indices. Every package should call it the same, correct way, with one LTE and one NR cell, so they build and read alike.

This test package configures two cells with SetupCellScenario(2) and then calls SetupEnDc with the named arguments lteCellNr and nrCellNr, both set to 1. The sibling packages each pass different names for the same call: numLteCarrier/numSecondaryNrCarrier, primaryCell/secondaryCell, masterCell, scg/ltePcc, mcgCellIndex/scgCellIndex. That inconsistency is probably why these calls are broken or misleading. The parameters are counts of LTE and NR cells, so I switch to numberOfLteCells and numberOfNrCells, the names I am using in every package. The values stay at 1 and 1, which matches the two-cell scenario. Renaming the named arguments is the right fix because the call's meaning does not change. The comment above the call still talks about the first LTE and first NR cell, which reads like indices, so it is worth rewording.

The Technologies.Lte using directive looks unused here, so I drop it. The build has to confirm that nothing in the file still needs it. The other packages need the same treatment, along with their own stray argument names like idx, radius and id, which the rest of the change handles. A build of all KC112 packages is the main check. Beyond that, a test should confirm the EN-DC scenario still yields one LTE cell at index 0 and one NR cell at index 1.